The code names the first lane several different ways: Floor.F1, Floor.FloorN1, Floor.one, Floor.LANE_1. The "no lane" value is also spelled inconsistently. Callers and tests keep guessing which spelling is valid. Settle on one naming for the floor values and use it everywhere, so lane code reads the same across the codebase.

Here the view preloader builds throwaway Items, Monsters and Obstacles on lane F1 with a zero position, just to warm them up. Other files write the same bottom lane as FloorN1, one or LANE_1, and the sentinel as no. It looks like the Floor enum gathered aliases over time, and each module picked its own. I am settling on upper-case names: ONE for the bottom lane and NOWHERE for the sentinel. The logic code, including the hero logic, already compares and counts through these values with ordering and arithmetic such as f++, (int)f and CurrentLane - 1, so only the names change, not the numbers.

I could keep the old names as aliases. That would leave the confusion in place, so every use gets renamed instead. The enum declaration and any serialized or level data that refer to names still need a look. The existing tests should still compile and pass unchanged apart from the renamed values.